Typing non-numeric text into the buffer distance box of the toolbar and pressing Enter, or clicking its spinner arrows, makes the app throw an exception. Invalid input should be ignored quietly, with nothing sent and no crash. Empty input should still count as zero.

Both the Enter-key handler and the spinner handler read textBox.Text. They treat an empty string as 0 and otherwise call Convert.ToDouble. Convert.ToDouble throws a FormatException on anything it can't parse, such as "abc", "1..2" or a stray letter, and probably also throws an overflow exception on huge values. Nothing catches it, so a typo takes down the UI thread. I'll switch to double.TryParse. I'll keep the empty-means-zero rule, and if the text is non-empty and fails to parse, I'll return early. Returning means the Enter path raises no SET_BUFFER_DISTANCE event, and the spinner path doesn't step the value. I prefer this over wrapping the code in try/catch because it is cheaper and makes the intent clear.

Both handlers have to change the same way, or the spinner stays a crash path. The one-argument TryParse, like Convert.ToDouble, uses the current culture, so decimal-separator behaviour should stay the same. Tests should check that garbage input raises no event and doesn't change the spinner value, that empty input still gives 0, and that a valid number behaves as it does now.